Three small faults in CC_Interface need fixing. The remote values for the coin and bean shop timers are read into each other's fields. Buying a gem pack logs a "beans" analytics event. A duplicate interface object can keep running setup after destroying itself. Each field and event should match what it names, and duplicates should stop at once.

When settings are read, timeShopCoin is filled from the "timeShopBean" key and timeShopBeans from "timeShopCoin". Tuning one shop timer from remote config therefore changes the other. Nobody notices while both keys hold the same number. I will read each field from its own key. The existing tuning test sets both keys to 45, so it passes either way. I will give "timeShopBean" a different value, such as 50, and assert that timeShopBeans gets it, so any future swap fails the test.

In the purchase handler, the branch for ItemId above 13 and below 22 is commented as gems and calls PurchaseSuccessGems. It still logs "Success_BuyBeans_Id_" plus the id, which mixes gem sales into bean analytics. The event name should say gems. In the singleton guard, when Current is already set, the duplicate calls DestroyImmediate(gameObject). Anything after the if/else probably still runs on it. Returning right after the destroy is simpler and clearer than moving code into the else branch.